Several identifiers in the message dialog code are misspelled or awkwardly cased. Examples are the `btnRighttext` parameter of the two-button `RelayUI.MessageBox` constructor and the `MessageArgrument1` property on message types. Correct these spellings so the code reads consistently and is easier to maintain, with no change in behaviour.

The four-argument `MessageBox` constructor takes `title`, `messageInfo`, `btnLeftText` and `btnRighttext`, and it puts the last one into `btnRight.Content`. The lowercase "text" is out of step with `btnLeftText`. I'm renaming the parameter to `btnRightText` and updating its single use in the body. Positional callers are unaffected. Any caller that passes it as a named argument would break, so I still need to search for `btnRighttext:`.

The same cleanup covers the `MessageArgrument1` typo in the message classes. Unlike a parameter name, that one is a property on the interface contract. The interface, every implementer such as `ErrorMessage` and `ConfirmationMessage`, and the formatting code in `GetMessageFromKey` all have to change together. I'm also renaming the local `ErrorMessage` variable to `errorMessageBox` so it no longer shadows the class name. There is no behaviour to test; a clean build is the real check.